When documents are printed to PDF files in the document print form (RptStampaDokumenata), a failed export is hidden. If the user does not cancel the dialog, the success confirmation (caption 18084) appears even when writing one of the files failed. The user is told the export worked when it did not. On the mail path, the failure is not reported either. The actual error message should be shown in place of the confirmation whenever an export fails. When sending mail, the user should also learn about the failure before Outlook opens. A test should cover the file-export case.

In the file-export branch, the finally block hides molimSacekajte1. Then, if result is not Cancel, it always calls PorukaDlg.PrikaziPorukuOK with caption 18084. The comment there even says it does this whether or not an export failed. The loop already keeps any exception in ex, so the information exists and is simply ignored. In the mail branch, ex is also set from individualEx. Then RaiseOutlook is called with whatever ended up in lstPdfFile, and nothing tells the user that something went wrong.

The fix is small. In the finally block, when ex is not null, I call PrikaziGresku(ex.Message) instead of the OK confirmation. The Cancel check stays as it is, so a cancelled dialog still shows nothing. I could rethrow ex instead, but that would leave the finally block in an odd state and skip the wait indicator cleanup. Showing ex.Message through the existing dialog helper keeps the behaviour in one place. For mail, I show the error before RaiseOutlook. Outlook still receives the files that were exported before the failure, which is more useful than dropping them.

There is an edge case in the mail path. The delete loop runs over drDokumenti.Count and indexes lstPdfFile. After a partial failure, lstPdfFile probably has fewer entries than drDokumenti, so File.Delete would index past the end and throw. I change the loop bound to lstPdfFile.Count so that only the files that were actually written are deleted.

The test should force a real failure during the per-document export. I choose "No" so each document goes to its own PDF. I then pre-create a directory named Opseg_1.pdf inside a temp folder, so writing that file fails. A WinForms timer drives the modal dialogs. It clicks the button labelled 12883, fills the save dialog's combo with the Opseg.pdf path, and clicks Save. It also captures MessageBoxForm text through reflection. The test uses document 5012, kind 6, with a placeholder PrijemnicaTest.rpt file. It asserts that exactly one message appears and that it mentions Opseg_1.pdf. This pins down both that the error replaces the confirmation and that no extra dialog is shown. The temp folder is removed in a finally block.